The scripted "click" command, and the list of clickable items it prints, only knows about selectable items inside the active selection groups. The on-screen nav bar buttons (A, B, X, Y, start, select and the bumpers) cannot be clicked from a script at all, so any flow that moves forward by pressing one of them cannot be driven or tested headlessly. I want the nav bar buttons that are currently showing to appear in the clickable list, and to be clickable by number or name like any other item, so scripts can press them.

Today `Clickable()` builds a list of `UISelectable` only. It collects the groups offered by the current selections, then keeps active items that belong to those groups and are valid, selectable, clickable and answered by something. The "click" handler resolves an argument to one of those items by 1-based index, by name or by `Caption`. It then sets `UICamera.selectedObject`, runs one frame, sends "OnClick", and also forwards the click to the generic event handler. Nav bar buttons are not `UISelectable`, so none of this reaches them.

The level setup is going to give each nav bar button a `UIButtonMessage` that targets the nav bar with the matching press function, and it will start those buttons inactive. So the simplest approach is to widen the item type from `UISelectable` to `Component`. After the selectable pass, `Clickable()` will append every `UIButtonMessage` whose parent's `Transition` has `AutoShow` set, which is my way of telling that the nav bar is showing. I prefer this to a parallel list and a second lookup in the click command. Numbering, name matching and `Caption` all work on any component, because they only use `name` and `GetComponentsInChildren<UILabel>`. Selecting the object only makes sense for a `UISelectable`, so I will set `UICamera.selectedObject` and run the frame only in that case. "OnClick" still goes through `SendMessage`, which `UIButtonMessage` receives.

There are some edge cases. `FindObjectsOfType` skips inactive objects, so hidden buttons stay out of the list. Selectables always come first, which keeps their existing indices stable. The `AutoShow` check assumes every `UIButtonMessage` sits directly under an object with a `Transition`. If some other `UIButtonMessage` ever sits under an object without a `Transition`, the code will throw a null reference exception, and I still need to check that. `PrintClickable` and `Caption` have to move to `Component` along with the rest. I am not sure yet whether the generic event handler forwarding is right for nav bar buttons, and that needs a look.

Tests should cover these points. A showing nav bar's active buttons are listed after the selectables, with their label captions. Clicking one by index or by caption invokes the mapped press on the nav bar. Clicking one does not change `UICamera.selectedObject`. Inactive buttons, and nav bars without `AutoShow`, are absent from the list.